The licence session code still reads the server address and credentials under the old names (ServerUrl, UserName, ApiKey). Its callers now set PostURL, ActivationKey and SecretKey on the activation client, and the query options use the new field names too. As things stand, the session looks up values that callers no longer set, so requests cannot be built or carry the wrong authKey. The session should read the renamed settings. CreateNew should use the secret key, and every other action should use the activation key. The server address should also be configurable through the "licenseServerUrl" app setting.

Right now the request builder checks Configuration.ServerUrl and passes it to the RestClient. For CreateNew it requires UserName and sends it as authKey. Activate, Deactivate and Check each require ApiKey and send it as authKey. The licence window no longer sets BaseUrl, AppKey and AppSecret. It now sets PostURL, ActivationKey and SecretKey before handing the client to ClientFactory.CreateSession. Configuration here is probably that same client object, so the session has to read the new names or it will not line up with what the window provides.

The mapping follows from what the window assigns. The secret value goes into SecretKey, and CreateNew is the action that authenticates with it. The app key goes into ActivationKey, which the other three actions send. The window's base URL goes into PostURL. I will rename the reads in the validation block, the RestClient construction and each of the four authKey parameters together. If any one is missed, a check and the value it guards fall out of step. I am renaming outright rather than keeping the old names as aliases on the client. Aliases would leave two ways to set the same credential, and a caller could fill one while the session reads the other.

The per-action validation keeps its shape. CreateNew demands only SecretKey, and the other actions demand only ActivationKey. A client configured for one kind of action should not fail because the other credential is empty. string.IsNullOrEmpty still treats an empty string as missing. The surrounding comment needs rewording so it names the new credentials.

On the window side, baseUrl now comes from ConfigurationManager.AppSettings["licenseServerUrl"]. It falls back to the catalog string only when that setting is absent. Because ?? only catches null, a setting present but left blank reaches the session as an empty PostURL and trips the "Server url is not set" exception. That is a reasonable place for it to surface. The QueryOptions renames (MachineId, CustomerName, StartDate, EndDate, ExpiryDate) also have to match what the session reads. StartDate is already read for CreateNew, but I still need to confirm the rest of that branch uses the new names.

Tests should pin down four things. CreateNew sends SecretKey as authKey and throws when SecretKey is empty, even if ActivationKey is set. Activate, Deactivate and Check send ActivationKey and throw when it is empty, even if SecretKey is set. The RestClient targets PostURL, and an empty PostURL raises the server-url exception before any request is built. On the window side, a test should cover both the configured URL and the catalog fallback when the setting is missing.